Boss contact damage is hard-coded as a bare 4 in two places in the boss NPC collision handling, and other NPCs hide speeds and damage values the same way. Tuning balance means hunting through code. These values should live in one central, named place.

In the boss's collision handling, I send a MsgPlayerDamage with a literal 4 whenever the player is one side of a collision. There are two branches: one where the player is collision.Second and one where it is collision.First. Both carry the same number. The normal ant's ProcessMessage also passes 4, and the ant AI sets speedModifier to 140 or 50 in several state transitions. None of these numbers has a name, so changing one means finding every copy. Missing one would leave the two boss branches out of step.

I'm switching both boss branches to a shared NPC constants entry for boss general damage. I'm keeping it separate from the normal ant damage constant even though both are 4 today, so the two can be tuned independently. Its value has to stay 4 so gameplay doesn't change. A test should check that the boss deals the same damage whichever order the collision pair reports.